A few scripting and map-loading cases break a campaign today. A script whose loop jumps back to its very first line does not loop. An expression that uses a function returning a negative value, such as sin(270), gives the wrong number. A map with sprites the game does not know, or with decimal values, does not load when the system locale uses a comma as its decimal separator. All three should simply work, and tests should keep them working.

When the script interpreter looks for a block's matching end line, it walks backwards with searchIndex>0, so it never checks index 0. A loop whose opening statement is the script's first line is never matched. The condition has to be searchIndex>=0. In expression evaluation, the plain-math branch already writes negative intermediates with a "!" prefix. The function-call branch instead writes the result with the default invariant ToString. A negative result then becomes a leading "-" that the math parser probably reads as subtraction. A tiny value like cos(90) in floating point probably comes out in exponent notation, which also won't parse. So I'll give function results the same "!" handling and format both branches with fixed "F15" invariant output, rather than adding special cases to the parser.

I want one test script that loops from its first line, adds to a local on each pass, and ends with set @tulos n*sin(270)+cos(90). I expect @kierrokset to be 3 and @tulos to be -12 to five decimal places, so n is probably 12 at that point. Runtime.InstanceStack must be empty, which proves the script ran to completion.

The second test runs a script that loads a map under the fi-FI culture and restores the thread culture in a finally block. It asserts that the map name is outo.lvl, the instance stack is empty, and there is exactly one light with power 2.5. The map loader probably parses numbers with the current culture and may throw on unknown sprite names. Both still need a look so that loading uses invariant parsing and skips what it cannot resolve.